When saving pending electronic-invoice information fails (for example, the database is unavailable or a value is rejected), the save methods log the error and then immediately call themselves again with the same arguments. A persistent failure therefore loops with no limit, flooding the log and possibly crashing the process, and the caller never learns what went wrong. A failed save should be logged once and then reported to the caller with the original error, in every overload of the invoice save routine.

There are three overloads of SaveDzBillInfo: a long one taking amounts, customer, house and staff fields, one taking the core invoice fields, and one that also takes Xml1, Xml2 and Xml3. Each wraps its work in a try block. In the catch it logs "电子发票保持待开票信息异常" with Fpqqlsh and ex.Message, then assigns RowID from a recursive call to the same overload with identical arguments. Nothing changes between attempts and there is no counter, so any error that is not transient recurses until the stack runs out. Along the way it writes one log line per attempt, and any rows written before the failure may be written again.

I will keep the log call and replace the recursive retry with a bare throw; in all three catches. A bare rethrow keeps the original stack trace, which wrapping or "throw ex" would lose. I considered a bounded retry, since the code clearly meant to retry. But blind re-execution of a non-idempotent save could probably create duplicate pending-invoice records keyed by the same Fpqqlsh, and retry policy belongs with the caller. The "return RowID;" after the catch stays and is only reached on success.

Callers of these overloads now get exceptions where before they got a RowID or an endless loop. I still need to check that they catch or surface the failure. A test should force the underlying save to fail and confirm that each overload throws the original exception type once, writes exactly one log entry containing the Fpqqlsh, and makes no further attempts.